On the customer rate profile form, editing the zip code does nothing. No lookup runs when the user leaves the zip field, and the text-changed and enter logic never fires. Zip edits should trigger the lookup again so the location fields get filled in.

The three zip handlers on frmRateProfileCustomer already carry the logic. txtZip_TextChanged bails out while Populating. txtZip_Enter resets mbZipModified to False so that only edits made during this visit count. txtZip_Leave builds dtbZipCodes for the lookup. But none of the three subs has a Handles clause, so unless something elsewhere wires them with AddHandler, they are dead code. I still need to check the designer file and constructor for such wiring. If it exists, adding Handles would make each handler run twice per event.

The fix I'm going with is to add Handles txtZip.TextChanged, Handles txtZip.Enter and Handles txtZip.Leave to the existing subs. That matches the usual VB WithEvents pattern, as long as txtZip is declared WithEvents. I prefer it to adding AddHandler calls in the load code. Order matters here. Enter has to clear the flag before any typing happens, and TextChanged has to set it when the change is not Populating, or Leave will never see a modification. A test should check three things: programmatic population does not trigger a lookup, and leaving the field after a real edit triggers exactly one lookup, while leaving it untouched triggers none.